When an RS logger channel reports its ADC out-of-range code, the reading should be flagged as an exception. At present, whenever a channel has factory or user calibration set, the out-of-range condition is missed and the value is shown as a correct but meaningless number. This happens for both 16-bit and 32-bit readings. It matters because operators cannot tell a faulty or overranged sensor from a real measurement. The out-of-range code must be detected no matter how the channel is calibrated.

In the 16-bit path, the code reverses the bytes and converts them to a UInt16 in `value`. It then applies both calibrations at once: Calibration_K and Calibration_Q first, then UserCalibration_K and UserCalibration_Q. Only after that does it compare `value` with ADC_OUT_OF_RANGE_16B. The 32-bit path has the same order. It builds the number from the high and low words, calibrates it, and then compares it with ADC_OUT_OF_RANGE_32B. The sentinel is a raw ADC code, so the comparison only works if the calibration happens to leave the value unchanged, which means K equal to 1 and Q equal to 0. For any real calibration the test misses, and the method returns a scaled sentinel marked CORRECT.

The fix is to compare the raw count with the sentinel first and calibrate only afterwards. The other option would be to run the sentinel through the same calibration and compare against that. I reject it because it couples the check to the calibration values and depends on exact floating-point equality after arithmetic. It would also still break if K were 0. Comparing the raw value is exact, because the UInt16 value, and the high word times 65536.0 plus the low word, are whole numbers that a double holds exactly.

The exception paths still return 3 and 4 as their codes, and the correct path still casts to float. Other decoders that calibrate before a range check probably need the same review.

Tests should feed the raw sentinel bytes with a non-identity calibration and expect EXCEPTION, once for 16-bit and once for 32-bit. They should also feed a normal reading and expect the calibrated value with the state CORRECT.